Several names in the converter say something other than what they hold or do. The snippet check is called a header check, and the current class's base-class list is exposed as "member names". This misleads readers and invites misuse. Names should match meaning, with conversion behaviour unchanged.

The detection routine in the type scanner is documented as returning true when the source is a snippet of statements, meaning no block at file scope other than a control statement's. But it is named DetectHeader, and the caller stores its result in isHeader before passing it to every scan pass and to MainPass. Likewise TypeScope exposes a List<BaseClass> described as "the base classes of the current class" under the name MemberNames. Callers such as ConvertMethodHeader, ClassDefinition creation, QualifyMembers and the symbol table pass it along as if it were member names. Neither name is hard to fix. The problem is that a reader trusts the name and not the type or the doc comment.

I will rename these to IsSnippet and BaseClasses rather than rewrite the doc comments to fit the old names, because the comments describe the behaviour correctly. Every call site has to follow, including the worker's local variable and the other mislabelled helpers and fields I am fixing at the same time. Nothing about logic should move, so the main check is that the code compiles and existing conversions produce the same output as before.